The rendered attendance grid in the HTML report shows each column's mark, but nothing tells a reader whether a column is a lesson or a registration session. Each column header cell should also show its type, for example "SESSION A" or "LESSON", in small text under the mark. That way a reader can tell the column types apart at a glance.

The tests for these two report pages check the XML values and a few HTML fragments, such as the "7A/En1" cell and the day header with colspan 6. No test pins down how a column's code and type appear in the rendered table. I want the cell for a lesson column to render as the code, then a line break, then the type in small capitals text, like "+" over "LESSON". A session column should render the same way, like "M" over "SESSION A". The rendering itself lives outside this test file, probably in the report's template, so that part still needs a look.

The tests should assert the exact markup, meaning the td, the br, and the small element with upper-cased text. If they matched a looser substring, a change to the layout could slip through unnoticed. I'm adding one assertion to each of the two existing page tests, the lesson-based one and the session-based one. This keeps both column kinds covered without adding new fixtures.